Two places in the Windows UI show stale project information. First, I right-click a bar on the schedule, open its project, remove an assignment on the Resources tab and press OK. The project saves, but the schedule still shows the bar until something else redraws it. The schedule should reflect what the project form saved as soon as the form closes. Second, picking a project in the Projects list does not change the Selected Project pane in the main window's navigation bar. That pane should follow the project I pick, so the two do not disagree.

Today `projectMenu_Click` in the scheduling control opens the project with `MainForm.Instance.ShowEditProject`, using the bar key at `_selectedBarIndex` and `_selectedBar`, and then does nothing else. Whatever the project form saved on Apply or OK never reaches `mainSchedule`. I could have the project form raise an event, or have the schedule watch the store, but the menu handler already knows when the form returns, and `DisplaySchedule` already rebuilds the schedule. So calling `DisplaySchedule` right after `ShowEditProject` is the smallest fix. It also covers Cancel, where a redraw still shows whatever Apply saved before it. It does cost a full rebuild, which is acceptable for a user action.

The Projects list control only handles `DoubleClickRow`, which opens the editor. Nothing tells the main window when the active row changes. I plan to add an `AfterRowActivate` handler that reads the row's `Id` cell and asks `MainForm` to select that project. I expect to use a `SelectProject` method on it, which still needs a look. The handler has to tolerate being hosted somewhere other than `MainForm`, so I use an `as` cast with a null check. It also has to tolerate `ActiveRow` being null, because clearing the active row can fire the event.

The test for the schedule needs the bar to be selected the way a right-click selects it. I set the private `_selectedBarIndex` and `_selectedBar` fields by reflection to the booked resource's row and the first bar. The `Dialogs` helper then answers the `ProjectEditForm` by switching to `resourcesTab`, clicking `removeButton`, and returning "OK". I assert that exactly that one form was answered. I also assert two results: the stored project has no resources, and the resource's schedule row has no bars. That row is fetched through `Rows()` at `RowOf(...) - 1`, which suggests the row numbering is offset by one from the list index. The store check tells me the form saved the change. The row check is the one that pins down the refresh.

For the list, I build a `MainForm`, put a `ProjectListControl` in its `mainPanel`, and reach the private `projectGrid`. I clear `ActiveRow` first so that activating the fixture's audit row really fires the event, even if that row was already active. Then I check that `projectBindingSource.Current` on the main form is the audit project. The binding source behind the pane is the thing the user sees, so asserting on it is better than checking that a method was called.

Alongside these, the `Dialogs` helper now closes a form unanswered when no button has the answered text, instead of throwing. The test for a client without a partner needs that, since a report form closes through its title bar. These tests share a fixture and log in as admin in the constructor, like the existing class.